When a statement run through cDB.ExecuteNonQuery fails, its transaction is left open instead of being undone, which can leave the connection in a bad state for later queries. Separately, the dictionary lookup helper checks keys in lower case but stores them in their original case, so duplicate keys slip in and lookups by lower-case key miss.

Today ExecuteNonQuery declares objTran inside the try, begins a ReadUncommitted transaction, assigns it to objCom and runs the statement. On failure the catch only wraps the message with the SQL text and rethrows. The transaction object is out of scope there, so nothing rolls it back. I'll hoist the declaration above the try, initialised to null, and roll back in the catch when it is non-null. The null check covers BeginTransaction itself throwing. The rethrown message stays as it is. A test should force a failing statement and then confirm that a following statement on the same connection still runs.

In the dictionary builder, IndexOfKey is tested against strKey.ToLower(), but Add uses the raw strKey. So "Name" and "name" both get in, and lower-case lookups fail. Adding the lowered key keeps the check and the store consistent. Callers that look up by mixed-case key probably need a look.